On the AC130 tablet, holding the left-hand stick past the threshold changes the selected cannon on every frame it stays there. That makes the selection race to the end of the list and hard to control. One push of the stick should move the selection by exactly one step, whether it is held for one frame or many, and the strike tests should check this and no longer depend on the old per-frame behaviour.

Right now `AC130TabletLeftHand` bumps `tabletController.CurrentIndex` on every `UpdateInteraction` call while `_lAxes.x` is past ±0.8. The setter clamps the index and refreshes the UI. I am making the controller remember whether the stick was already held, so it steps only on the frame it first crosses the threshold. That change breaks how the tests in `StrikeTests` drive input, so they have to change with it.

The first test sets `Secondary2AxisInputAxes` to (1, 0), calls `UpdateInteraction` once, and expects `CurrentIndex` to be 1 with only the middle UI prefab active. I want it to call `UpdateInteraction` three times with the stick still held and keep the same expectations. That pins down the new rule: holding the stick must not keep advancing the index, and a single step is all you get.

The second test holds the touchpad axis and loops five updates, counting on per-frame steps plus clamping to reach index 2 and then 0. Under the new rule a held stick gives only one step, so it would stop short. I will add a small local helper that pushes the touchpad to x and then back to zero, five times. Each cycle is a real push and release, so the index should step, clamp at 2, then come back down and clamp at 0. The prefab active-state arrays stay the same. It is worth a look at how `Secondary2AxisInputAxes` being held at -1 combines with the touchpad input in `_lAxes`. The test sets it before pushing, so whatever feeds `_lAxes` probably still gives the touchpad value here.